The field app (022) uses names for the unit mode and the application state that the shared FTA enums don't have, such as SiteSurvey, Installation, RemoteMonitoring, Disconnect, WorkingOrders, AntennaAlignment and the logged-in and upload states. As a result, its converters and pages cannot be built against these interfaces. The fix should accept those names and treat them as the same modes and pages that 009 already uses. In addition, 009's project-code request should land on the page where 022 shows mode selection.

Today the mode enum ends with Online, which gets its value implicitly after Viewer = 3 and the Commission alias. The state enum maps ProjectCodeInput onto ProjectSelection. To take 022's vocabulary without splitting behaviour, I will make its names aliases of the existing members: SiteSurvey and its variants map to SiteWalk, Installation and InstallOnly to Commissioning, RemoteMonitoring to Viewer, and Disconnect to Online. A code path that compares or switches on either name then sees the same value. Only "shown both ways" has no existing meaning, so Both gets its own value, 5. I will give Online an explicit 4 so that it no longer shares Viewer's 3, and I'll note that 009 sets Online on disconnection. ProjectCodeInput moves to ModeSelection because that is where 022 asks for the project.

Several of 022's states (local or cloud login, data downloaded, upload to cloud or to the device) have no counterpart. They get explicit numbers 8 to 12, and I still need to confirm that no existing state already uses those values. One risk with aliases is that a switch with case labels for two aliases of the same value will not compile, so 022's converters need a look. A test should pin the equalities: Installation equals Commissioning, Disconnect equals Online equals 4, ProjectCodeInput equals ModeSelection, and Both and the new states stay distinct.